In the price-edit save loop, the 500-entity batch variable is named `entitesToSave2`. The name is misspelled and says nothing about what the variable holds. Rename it so the batching logic reads clearly, in line with the naming cleanup going on in the sibling user controls. Behaviour must not change.

The save loop steps through `entitiesToSave` 500 at a time. It takes each slice with Skip/Take into a list called `entitesToSave2`, passes that list to `GlobalPM.Instance.SaveEntitesSafely`, adds the slice's count and `SaveOperation` to `logString`, and sets `_priceEditResultMessage` when `SaveResult?.Ok` isn't true. The name reads like a typo'd copy of the source collection rather than one chunk of it. The vendor-cost control already calls its loop item `batch`, so I'm renaming it to `batch` here too. I'm keeping `saveResultWrapper`, which the vendor-cost loop has also moved to.

This is purely a rename. The batch size, the log text, the null-safe check on `SaveResult`, and the choice to record an error message rather than throw all stay as they are. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed beyond the existing behaviour: per-batch log lines and the error message when a batch fails.